The reactions tab cannot be used at all: its constructor throws NotImplementedException with a note that job 22 (property sheets) is not done, so any screen that hosts it fails to open. I want a working reactions sheet for the selected compounds across all of the database's databanks. It should show each reaction those compounds take part in, allow values to be edited and kept as pending database changes, and let the user add compounds. It should behave like the other property sheets.

Today every member of ApedReactionsTabCtl except the NewCompoundsAdded event throws, and that includes the constructor. So the class is only a placeholder for its public surface: the NewCompoundsAdded event, the Database property, SetDatabase, SetWorkingCompounds, ActivateAddCompounds, RefreshAll and SaveReactionChanges. The pair tab and the per-databank reactions data tab are the same kind of placeholder. All of them are one idea: a grid of property values for the working compounds, split by kind.

So I am not writing reactions logic here. I will make the class derive from a shared property sheet control and pass "REACTION" as the kind and false for read-only. The base class owns the tab pages, the rows and columns, the edit tracking and the "Add Compounds..." button, and it raises NewCompoundsAdded with the IDbankCompound list. This tab sets no gateway, so the base falls back to all of the database's databanks. That fallback is what separates it from the data tab, which limits itself to a single databank through SetDatabase. Once the base supplies these members, the members I delete here would only shadow it, so they have to go.

The risk is the callers. Code that calls SaveReactionChanges, ActivateAddCompounds, RefreshAll or SetWorkingCompounds on this tab still needs a look. I have to confirm the base exposes those members with the same signatures. I also have to confirm what the base expects in the compounds list: the summary here says CompoundObject items, while the base's comment says ICompound items. A test should check four things. Construction must not throw. Database must return what SetDatabase was given. There must be one page per database databank when no gateway is set. An edited value must appear among the database's pending reaction changes once it is kept.